The StandardDomain source files carry stale using directives for namespaces they no longer reference. They clutter the headers, raise analyzer warnings, and add assembly coupling that hides the real dependencies. Each file should import only the namespaces its code actually uses, with behaviour unchanged.

This file in the StandardDomain namespace imports Velroren.Production.Engineering.Core.ImplM.Catalog and Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Query.Plus. Probably no type from either is referenced anymore, and they remain from earlier work. The same problem shows up across sibling files in StandardDomain and its MetaModel subnamespace. Those files pull in things like Core.Exceptions, Toolkit.Query.Recovery, Formats and Diff without using them. I am doing this as a directive-only sweep across the namespace, not rewriting any code, because nothing in the bodies needs to change.

The risk is extension methods and attributes. A using that looks dead can still supply an extension method or an annotation type. So for each directive I drop, I still need to confirm that no call resolves through it. I keep Toolkit.Query, Toolkit.Common, Persistence and Common.Diagnostics here. The check that matters is that the project still builds cleanly with no new warnings, since a removal that breaks something fails at compile time rather than at runtime.